The kPlatform per-platform setup steps, PreSetupPlatforms and PostSetupPlatforms, never run because nothing in the program calls them. Platform settings such as the sleep timeout and mobile FPS limits are therefore never applied. The service should run these steps itself, before and after it sets up its services.

Right now kPlatform has PreSetupPlatforms and PostSetupPlatforms, but no caller invokes them. The PlatformTests case has to build a scene, call the pre step, wait a frame, then call the post step by hand. That hides the gap: the test passes while a real scene never applies the platform settings. I want kService to own the calls. It gets a static platform reference like its other services. It runs PreSetupPlatforms in Initialize before starting RunInitializationProcesses, and PostSetupPlatforms once every initialization process reports IsInitialized, just before EndInitialization. Both calls are guarded on platform being present, so scenes without kPlatform still start. kPlatform also has to join the content prefab's service list, or project scenes would never carry it. How the static reference gets filled probably follows the existing pattern and still needs a check.

The test should stop calling the steps itself. It should only activate the scene, wait with FramesUntil for k.service.IsInitialized, and then assert on Screen.sleepTimeout and k.performance.lowFPS. That pins down that the service really runs both steps during a normal startup.